Adding a line to a collection service (UKS) document is fragile. If no customer has been chosen yet, or the document names no service, clicking Add throws an exception instead of opening the line editor. A line that is confirmed is put in the list but is not tied back to its document. A line that is cancelled is left behind in the session. Users should be able to add a line at any point while filling in the document, with prices and VAT defaulting sensibly when nothing is known yet. Confirmed lines should belong to the document, and cancelled ones should leave nothing behind.

Today the add handler builds a bare xUKS_Pozycja with no session and then reads several values straight off the document. It takes CenaUslugiNetto, CenaUslugiBrutto and UzyjPrzeliczenia from xModel.UslugaOdbioru, and Stawka_VAT from xModel.Kontrahent. The comment already admits that a null Kontrahent throws. A null UslugaOdbioru throws too: on the price lines whenever CenaUslugi_WProcesieOdbioru is on, and on the UzyjPrzeliczenia line every time. On OK the new object is added to Dane_Pozycje without its Dokument being set. On Cancel nothing is done with it.

I will create the line in Sesja, so it lives in the same unit of work as the document and its collection. That is also why the cancel path matters now: an object built in the session gets saved with everything else unless I Delete it. I could create it only after OK, but the editor window works on xModel directly, so building it up front and deleting it on cancel is the simpler route. On OK I set NowyObiekt.Dokument = xModel before adding it to the list, so the association is explicit. I should check that adding to Dane_Pozycje does not also set the back-reference in a way that conflicts.

For the null cases I will guard instead of blocking the user. The price presets also require UslugaOdbioru != null and otherwise fall back to 0, the same as when the setting is off. UzyjPrzeliczenia defaults to false. Stawka_VAT becomes null when there is no customer. The new UKSPozycjaOkno shows CenaNetto, or CenaSprzedazyNetto when CenaNetto is 0, so a zero preset just leaves the price at 0 for the user to type over. A null VAT rate probably needs a look wherever the line's gross value is later computed.

Tests should cover several things. Adding with no customer and no service opens the editor and neither price read throws. With the setting on and a service present, the service's prices are preset. OK yields a line whose Dokument is the document. Cancel leaves the session with no new line object to commit.